The report writer still classifies the foundation shape with an enum pulled in through the Mi.Extend and Mi.Esri imports, while the fence and 柵かぶり models use the project's own EbaseForm. Reports should follow the same shape classification as the models, without those external libraries, so that the eccentricity line and the punching-shear branch match the calculation they describe.

Right now the report code imports Mi.Extend and Mi.Esri and tests the shape against 基礎形状.フーチング in two places. The fence data section prints the "支柱の天端中心からの偏心量 e" line whenever fence.Get基礎形状() is not フーチング. 押し抜きせん断検討_柵かぶり picks its τ branch when kaburi.基礎形状 equals フーチング. The models, though, classify with EbaseForm. In a model property elsewhere, the shape-specific path that starts from the b value is being moved from EbaseForm.U型 to EbaseForm.円柱. So 円柱 is becoming the special shape, and the report has to key off the same value, or it will print a section that does not match the numbers. I could map the old enum onto EbaseForm with a small conversion. I would rather compare directly against Model.EbaseForm.円柱 and drop the two imports, so there is only one shape type to keep consistent.

Once this is done, the e line is printed for every shape except 円柱, and the 柵かぶり punching-shear branch is taken for 円柱. Before I delete the imports, I need to confirm that ToWord and the other helpers used here resolve through Symerix or project code and not through Mi.Extend. The same goes for the base-class move from ElroRex.Model.Counter to ElroRex.Counter in ModelFusetsk. A test should check both cases: for a 円柱 fence the report leaves out the e line and a non-円柱 fence includes it; for 柵かぶり, both the 積雪 and non-積雪 cases take the intended τ branch when the shape is 円柱.